In Bucket_Trigger, the private field `timers` holds the starting delay that both countdowns are reset to. Its name reads like a collection or another timer, and it is easily confused with `timer` and `timer2`. Rename it so it is clear that it stores the configured delay. Behaviour must not change.

Right now `timers` is set from `timer` at startup, next to a comment saying it keeps the set delay so both timers can be refilled. It is read in three places. When the `start` countdown reaches zero or below, `timer` is reset to it. When the `end` countdown does the same, `timer2` is reset to it. The method that sets `start=true` also resets `timer` from it and then copies `timer` into `timer2`. So it is never a timer. It is the stored delay value, and a plural name one letter away from `timer` makes those reset lines easy to misread or mistype.

I'll rename it to `timerDelay` and update each reference. The field is private, so nothing outside the class should break. I'll still search the project for stray uses, and Unity serialization doesn't apply because the field isn't public. I'm keeping the shared single value for both timers as it is, even though `timer2`'s public default gets replaced by the `timer` value. Changing that would change behaviour. This is a pure rename, so the useful check is that both countdowns still refill to the value `timer` had at startup.